The login request message spells its platform field "PlantformType", and several other identifiers in the hotfix code and tests are misspelled the same way. I want these names corrected to proper English so the code reads cleanly, is easier to search, and stops spreading the typos to new code.

The realm login message A0002_Login_C2R exposes its platform value as PlantformType. The hotfix login path copies HardwareInfos.GetPlatformType() into a local named plantformType and then sets it on the request. The test for the WeChat login path reads realm.PlantformType when it checks the tuple of LoginType, platform and DataStr. Other names have the same problem: JAVA_CLASS_Name, session1, GetEquipedCannonMultipleInfo, CannonMultipleMaxUnloCkInfo, FirPoputUpQueue and the PeoPleMax JSON key.

I only want to rename things, not change behaviour. The serializer keeps writing tag 16 and reading case 16U for this field, so the bytes sent are the same. In this test the only edit is realm.PlantformType becoming realm.PlatformType. The expected values (5, 1, and the DataStr string) stay as they are. Every other use of these names across the project probably needs the same rename, or the build will fail. PeopleMax is a JSON key, so I still need to check that the deserializer matches that key to the renamed property.